The repair input window has no proper row model behind its grid. It holds a description plus 29 numeric column values, but nothing tells the UI when a value changes, and nothing can tell whether a row is complete and numeric. Several other input windows (span lengths, depths, displacement factors, soil springs, report sizes, imposed displacement directions) are getting bindable row types at the same time. The repair grid should follow the same pattern. Edits should propagate through data binding, and the code should be able to ask a row whether every numeric column holds a parseable number before using it.

The repair table sits in this namespace next to the existing classes near the end of the file, but the rows have no bindable type. The dialog probably keeps its values in raw strings or reads them straight out of grid cells. That means WPF binding gets no change notifications, and there is no single place to ask whether a row can be used in the analysis.

The other dialogs already settle on a shape: string-backed fields with an m_str prefix, public properties whose setters call a private OnPropertyChanged, a PropertyChanged event from System.ComponentModel.INotifyPropertyChanged, and a Valid property built on double.TryParse. I keep repair rows consistent with that. The layout has a label column plus 29 value columns, so the type gets a DS property and C1 through C29. Those names are unclear on their own, but they match what the grid will bind to. Storing strings rather than doubles is deliberate, as in the siblings. A user mid-edit can type something unparseable without the binding throwing, and validation is deferred to Valid.

One alternative is an indexed collection, such as a string array with an indexer, which would shrink the code a lot. WPF column binding to named properties is simpler and matches how the other row types are consumed. Given that and the fixed column count, explicit properties are acceptable despite the repetition. The long chained TryParse in Valid is verbose but obvious, and it short-circuits on the first bad column. I raise the event in the same null-checked handler style the siblings use, so the file does not need newer language features.

On edge cases, DS is excluded from validation because it is a label, not a number. Null or empty strings fail TryParse, so a freshly created row is invalid until every column is filled. Unlike SpanLengthsData and ReportConfigurationsData, I add no positivity check here. Repair values may legitimately be zero or negative, and I have no basis for a range rule, so Valid only means parseable. TryParse uses the current culture, as in the sibling types. Decimal separators therefore follow the machine's locale, which is consistent at least. Setters raise PropertyChanged even when the value is unchanged. That matches the other classes and is harmless for a grid.

The repair dialog itself still needs a look. It should populate an ObservableCollection of this type, bind its columns to DS and C1–C29, and check Valid on every row before accepting. It should also convert the strings to doubles when it writes the model. Whoever reads the existing repair values back into the dialog needs to format them into these string properties. The XAML column bindings must use these exact property names.

A test should pin down a few behaviours. Valid is false for a new row. It becomes true only once all 29 C properties hold numbers, regardless of DS. A single non-numeric entry in any column, the last one included, makes it false. Setting any property raises PropertyChanged with that property's exact name, and a wrong literal in one of the thirty setters is the likeliest slip here. A reflection-based test over all properties would catch mismatched names cheaply.